The path to JaldaRelData.xml is held in a variable called logPath, and the TimeCounter parameters that receive it carry the same name. The file is the stored online-time data, not a log, so the name misleads readers. It should be renamed consistently across the forms and TimeCounter, with no change in behaviour.

In ShowNetMessage the field logPath holds c:\windows\system32\JaldaRelData.xml. It is passed to TimeCounter.CountToday and CountLast to fill the labels in the two-line "link" view, and to CountLast alone in the single-line view. The main form keeps its own copy of the same field and passes it to the chart queries. The TimeCounter classes, in both namespaces, take a String logPath parameter and load it with XmlDocument.Load. That XML is the data store the tool reads session records from, so "log" suggests the wrong thing. It even appears in comments such as "missing or malformed log file".

I'm renaming it to dataPath everywhere, including the parameters and those comments, rather than only at the call sites, so the name means the same thing end to end. This is a pure rename. The literal path stays the same and no logic changes. Because it is C#, a missed reference fails to compile, so a build is the main check. Existing behaviour tests should pass unchanged.